In the routine that writes an amount as Chinese capital characters, the variable holding the fractional part is named `fen`, but it actually holds jiao and fen together (0–99), while the real single fen digit sits in an odd `fen2`. This misleads readers. Rename them so each name matches what it holds, with output unchanged.

The method floors n into `yuan`, then takes the fractional part times 100, rounded away from zero, and stores it in `fen`. That value is the whole fractional part in hundredths, so it covers both the jiao digit and the fen digit. Later the code splits it into `jiao` (divide by 10) and `fen2` (remainder of 10). So `fen` names the combined value and `fen2` names the actual fen digit, which is the reverse of what a reader expects. Anyone fixing the zero-insertion or the 整 logic could easily grab `fen` thinking it is the last digit.

I'll rename the combined value to `jiaoFen` and the remainder to plain `fen`. Then I'll update the 整 check, the 零 insertion when yuan > 0 and jiao is 0, and the fen append to use the new name. This is a pure rename with no change to rounding or branching. A test should pin output for values like 0, whole yuan, jiao-only, fen-only and both, before and after, and expect identical strings.